When the server answers with an HTTP error status, or when an image is missing from the cloud store, the game list and the play screen fail silently or behave wrongly. A 404 is parsed as a game list, and a failed image download leaves the download dialog hanging forever. Both failures should show a visible error message, the way a refused connection already does.

Today PlayGameListController only checks isNetworkError. An HTTP error status falls through, and its body is parsed as a game list. In GamePlayController, the Firebase path ignores a null texture from DownloadImage, so the count never advances and DownloadDialog stays up. It also ignores a null result from DownloadGame. I want isHttpError treated like a network error at each request site. Besides the list, that covers settings, menu publish and upload, the like request and the image chain. For Firebase, I will have one helper that hides DownloadDialog and shows "ダウンロードに失敗しました。" in DebugText. Routing through the same DebugText the list already uses keeps the UI consistent. I am not adding a new dialog. On a failed like, LikeButton should become interactable again, and each request should be disposed.

The play tests should pin two things. A 404 from a bad base URL shows "HTTP/1.1 404 Not Found" in DebugText. Deleting a cloud image then replaying shows the download failure text with no DownloadDialog present.